The private Bars helper stores its candle list in a field named `_r`. That one-letter name tells a reader nothing when they come across it in the accessor methods. The field should have a descriptive name so the pattern-detection code is easier to read and maintain. Behaviour must stay exactly the same.

Bars takes a List<DataRecord> in its constructor and keeps it in `_r`. The accessors O, H, L and C index into that field to read Open, High, Low and Close, and Body, Range and Top are built on those accessors. The name `_r` is the only thing that is unclear here. Since the constructor parameter is already called `records`, naming the field `_records` fits the existing convention and makes each accessor read naturally.

This is a rename and nothing more. I won't turn the accessors into properties or change how they are shaped, because that would go beyond the goal. The field is private, so I expect the only references to be the constructor and the four accessors. I should still search the rest of the class for any other use of `_r` before renaming. No logic changes, so no new test is needed. Existing pattern tests, if there are any, should pass unchanged, and the project must still compile.